In the volcano map's platform path setup, the local that holds the zero-padded row number is called `num`. That name doesn't say what it holds, so the loop that looks up Row01 to Row12 and builds platform prefixes reads less clearly than it should. Give it a descriptive name. Behavior must stay exactly the same.

The loop runs i from 1 through 12. For each value it builds a two-digit string, with a leading "0" when i is below 10. It uses that string to find the child clip named "Row" plus the string under PlatformPath. It also uses it to form the "RowNN_" prefix passed to PlatformPath_Row. The variable is named `num`, which is vague next to the comment right above it about two-digit padding and names like Row01. I'll rename it to `rowNumber` so the string's purpose shows where it is used.

This is only a rename of a loop-local. The padding expression, the child lookup, the prefix, and the order rows are added to allRows all stay the same. Nothing outside the loop body refers to the variable, so no other code has to change. No new test is needed. Any existing check that Row01 to Row12 resolve and that allRows[0] is Row01 should keep passing.